The Mercury SDT procedure-type and calibration-type names no longer follow one scheme. Some use a "Standard…" or "Calibration…" grouping prefix and some are legacy names. The heat-flow calibration transform still uses the old heat-flow test type and the old DC delta-T slope/offset calibration types. It should use the current names so that it keeps working with the rest of the renamed Mercury types.

The transform gates on file1's ProcedurePreamble.Test_TestType. It rejects any file that is not MercuryProcedureType.HeatFlowCalibration, and the comment there says the later checks only clear canTransform so every other problem still gets logged. Later it builds two summaries through instrument.CreateSpecificCalSummary, using CalibrationTypes.DcDeltaTCalibrationSlope and DcDeltaTCalibrationOffset. The procedure-type enum is being renamed throughout: HeatFlowCalibration becomes CalibrationHeatFlow, WeightCalibration becomes CalibrationWeightCalibration, BaselineOptimization becomes CalibrationDeltaTBaseline, and so on. Old references will stop compiling, so this file has to follow. The slope and offset summaries map to CalibrationTypes.DualWeight and DualDeltaT. I'm keeping the local names csDcSlope and csDcOffset and touching only the enum members, so the control flow stays the same.

I still need to check that DualWeight and DualDeltaT really mean the same slope and offset the instrument's CreateSpecificCalSummary expected before. Swapping them would quietly attach the wrong summaries. A test should confirm that a heat-flow calibration file passes the type gate and that any other type fails. It should also confirm that both summaries come back non-null, each with the intended calibration type, in the order they were created.